In MainMenuController, the random picks for the menu sound and for the quote each declare an int and then assign it on a separate line. This is needless noise. The declaration and the assignment should be one statement, and the behaviour and ranges should stay exactly as they are.

Right now the sound branch declares `randomSound` and then assigns `UnityEngine.Random.Range(0,50)` on the next line. `SetRandomQuote` does the same with `randomQuote` and `UnityEngine.Random.Range( 0, 80 )`. Nothing happens between the declaration and the assignment in either place, so the split only adds a line and makes a reader check whether the variable is used before it is set. Merging each pair into an initialised declaration removes that doubt. The arguments stay identical, so the comparisons against 0, 1 and 2 and the quote `switch` see the same values. I'm keeping the fully qualified `UnityEngine.Random`, because the file may pull in `System`, and there `Random` would be ambiguous.

The test file is being tidied the same way, swapping `System.` prefixes for `using` directives. It needs no behaviour change here. Since the logic doesn't change, the existing menu test that checks for "scene: Main Menu" should still pass, and no new test is needed.